Three test database fixtures (login, screens, manager) each carry the same four lines that encrypt the test password and insert an active ADMIN user. Any change to how a test administrator is created has to be made three times. The setup should live in one shared place.

Today the DatabaseLogin constructor, like DatabaseSchermate and DatabaseManager, encrypts Pwd with ClsEncryptionSecurity.EncryptDataOne and asserts that it succeeded. It then inserts into Utenti with Disattivo and ObbligoCambioPwd set to 'N' and the current date, and links the login to the ADMIN group in Gruppi_AssociazioneUtenti. All three fixtures already inherit Esegui and Conta from a common base, which is probably also where Login and Pwd come from. That base is the natural home for a helper, better than a static utility or a new intermediate class, because the helper needs Esegui. It also lets each fixture keep its own follow-up steps, such as the ImpostaDatiLogin call that only the screen and manager fixtures make.

The helper takes login and password as parameters instead of reading the fields directly, so a test can create additional administrators later. The encryption assert stays inside it, and it still reports the errore text. Behaviour must not change: the same columns, the same values and the same ADMIN group. The existing login, screen and manager tests should keep passing unchanged. That is what pins down that the logic moved without drifting.